The service test for the system service does not prove that the service works when actually hosted. It calls the start, pause and stop handlers directly on an in-process instance, so it would pass even if a real host never delivered a pause or continue to the service. The service also does not declare that it accepts pause and continue. I want the test to run the real service executable under mono-service, drive pause, continue and stop from outside, and confirm each one lands in the service log. Then the lifecycle is checked the way it runs in production.

Today the ServiceTests constructor builds a TestService, a thin subclass that exposes Start, Stop and Pause by calling OnStart, OnStop and OnPause directly. The constructor starts it right away. V1 waits for client "3" to register on the test pipe, then calls Pause and Stop and reads hc_systemSvc-LogFile.txt from Logger.LogFileDirectory. None of this goes through ServiceBase's dispatch. The service never sets CanPauseAndContinue, and a real host would probably refuse to pause it, yet the test could not notice.

I want V1 to launch hc_systemSvc.exe with mono-service, using -d set to the folder holding the Service1 assembly and -l set to a lock file in the temp directory named after the pipe. mono-service writes the daemon's pid into that lock file and maps USR1 to pause, USR2 to continue and TERM to stop. So I can send those signals with kill and wait for "OnPause", "OnContinue" and "SystemStart stop" to show up in the log. I also check that "SystemStart start" is there. The call to Process.Start(...).WaitForExit() returns once mono-service has daemonized, not when the service ends. The assertions therefore need to poll, and I reuse AppControlTests.WaitFor for that. For the service to pause at all, its constructor has to set CanPauseAndContinue = true next to CanHandleSessionChangeEvent.

The hosted service runs in its own process, so it cannot see Client.DefaultPipeName or Logger.LogFileDirectory as set by the test. I pass the pipe name through a BRARENEX_PIPE environment variable. I still need to confirm that the service or client code reads it. The log probably lands beside the executable, so I read it from the assembly folder and delete it up front so that old entries cannot satisfy the checks. The pipe name has to be known both in the constructor and in the test, so I move it into a _pipeName field.

Starting the in-process service in the constructor would now be a problem. It would register as "3" on the same server and could complete _registered before the daemon does, so V1 would pass without the real process ever connecting. I therefore remove _service.Start() from the constructor. The other test, which sends a License packet and watches DataReceived, starts the in-process service itself before awaiting registration. The Pause helper on TestService is no longer used, so I drop it.

The test should pin down four things. The external process registers as "3" on the per-test pipe. Each signal produces its log line in order, with the line text as the failure message so a miss is obvious. The start line is present. The signals go to the pid read from the lock file, trimmed, so a stray newline cannot break the kill command.